The group display code in App.Alerts still calls members with unclear names, `apjd` on the order cache and `axnf` on the trade connection. Neither name says what it does, and they no longer match the renamed cache and connection APIs. The group indentation, the nesting depth and the route-name suffix in `ToString` should work exactly as they do now, using the current, readable lookup and single-vendor members.

Today `GroupMessage` works out its `Indent` and its nesting depth the same way. It starts from `superGroupId`, looks the group up in `dataCache.OrderCache` through `apjd`, and walks up the parent chain until it reaches a group whose `superGroupId` equals its own `groupId`, or until a lookup returns null. `Indent` adds two spaces per level and the depth property counts the levels. `ToString` appends the route name in parentheses when there is a `TradeConnection` and `axnf` is false. The neighbouring code has moved to descriptive names, such as `SortedGroups` on the order cache and `IsSingle` on the strategy info. These two call sites probably no longer line up with that. I will point them at `OrderCache.FindGroup` and `TradeConnection.HasSingleVendor`.

I am only renaming. The null checks, the loop's stop condition and the negated vendor test stay as they are, so nothing changes in behaviour. The null guard on each lookup still ends the walk when a parent is missing. A cycle that never reaches a self-parented root would still loop forever, and I leave that alone. I need to confirm that `FindGroup` and `HasSingleVendor` exist with the same meanings and that nothing else still calls the old names. A test should cover the indent and depth for a chain of nested groups, a broken chain, and the route suffix appearing only when there is more than one vendor.